The annotator helper code is cluttered with small redundancies. Values get stored in a throwaway local only to be returned on the next line. Some locals are declared and never used, and some are assigned twice in a row. This makes the annotation helpers harder to read and review, and it produces unused-variable noise in builds and analysis. Clean these spots up across the annotator files so each method states its result directly. What every method returns, and how it behaves, must stay exactly the same.

Several methods in this file follow a store-then-return shape. The radiopharmaceutical lookup declares `rph` up front, assigns `radPharm.Replace('^', ' ')` to it inside the `found1` branch, and returns it at once. The delay/start method copies `delay_startList.ToArray(typeof(string)) as string[]` into a named array before returning it, and its catch block builds a one-element `str` array the same way. Both `NumberOfFramesInRotation` overloads keep the inner overload call's result in `numRst` or `nRst` just to return it. `GetImageComments` returns an empty string through a local oddly named `radioStartTime`. None of these locals is used anywhere else, so returning the expression directly reads more honestly.

I have to keep every edge exactly as it is. The catch in the delay/start method must still return a one-element array, not an empty one or null, since callers may index element zero. The `NumberOfFramesInRotation` overload that works on the parent object assigns its result to an `int` while the method it calls returns `ushort`. Returning the call directly still widens implicitly to the declared return type, which I should confirm is `int`. The `out found` and `out present` parameters still have to be passed through. I leave the `found` and `found1` flags alone because they drive control flow.

The same cleanup applies in sibling annotator files. There, an unused `formatStr` and an unused `TextManager` local can go. A `level` that is assigned twice before being returned can collapse to returning "DynamicLinearVoi", and a width/level array can be returned inline. Tests should confirm that return values are unchanged: caret replacement (a "Tc-99m^MDP" value should come back as "Tc-99m MDP"), the exception path yielding a one-element array, and the frames-in-rotation values and their out flags.